When the chart is exported to a bitmap or metafile, or painted into a Graphics at a size that differs from the control's, the chart on screen can come back changed. Its plot area may be measured against the other size, and an axis zoom can be lost, including one that has been set but not painted yet. An export or off-size paint should leave the on-screen chart exactly as it was.

The print path already handles this. At BeginPrint it records each axis's ScrollPositionPixel, and for axes with FreezeCurrentView it also records the pending scale range. At EndPrint it sets these back. The metafile export and Paint do nothing like that. When a metafile export or a Paint at another size lays out the chart, the pending zoom and the scroll positions are probably recomputed for that size, and the margins stay measured against it. My plan is to lift the save/restore out of the printing code into two internal chart methods, SaveViews and RestoreViews, that printing calls. I wrap frame.PaintToMetafile with them, and do the same in Paint when r.Size differs from ClientSize. After restoring, I call Repaint(RepaintFlags.Margins) so the screen margins get measured again. I don't copy the loop into each caller, because one shared version keeps printing and export in step. I still need to check whether bitmap export goes through one of these paths.

In this test I pin down three things. First, the plot area painted after a small bitmap export equals the one painted before it. Second, a Y zoom that has already been painted keeps its scroll view through a metafile export and a 960×640 Paint. Third, an X zoom set but not yet painted still shows 0.5–1.5 after a bitmap export.